After capturing a runemal at the end of a quest, leaving via Skip or via the captured runemal's card pushes the capture scene onto the back stack. Pressing back on the Map then reopens the finished quest's end screen. Instead, back on that Map should minimise the app.

In this scene setup, the Skip button and the card's ButtonLoadLevel each get an OnClickButtonLoadLevel. Both are wired into the manager as scriptOnClickButtonLoadLevelSkipCapture and scriptOnClickButtonLoadLevelCaptured. They load the next scene with the default behaviour, which probably records the current level in Server_api's stackPreviousLevelsNames. So back on the Map returns to a capture screen the player is already done with. OnClickButtonLoadLevel already exposes notPushInStack, so I set it on both loaders right where they are created. I don't special-case back handling on the Map, and I leave the shared loader component alone. The card's comment says it leaves for the same scene as skip, so both paths need the same treatment, or one exit would still leak.

For tests, the ExpScreen flow through RunemalInformationCard/ButtonLoadLevel should land on Map with the runemal added. It should also assert that stackPreviousLevelsNames is empty. A matching check on the Skip path would be worth adding.